When a NUL byte arrives in the incoming data, the parser treats it as end of input and the parse thread stops, so every later command on the line is silently lost. A stray NUL should be handled as bad input, with parsing going on. Only disposing the stream should end the parse.

Right now yylex peeks a byte, and if it is 0 it returns Tokens.EOF. Peek also returns 0 once the stream has been told to exit, so a real NUL byte in the data looks the same as shutdown. I need a way to tell them apart that does not depend on the byte value. I'll add an IsClosed property to the stream interface. The concrete stream answers it by checking _exitEvent with WaitOne(0). That event is currently an AutoResetEvent, so checking it would consume the signal that Peek probably waits on. It has to become a ManualResetEvent so the closed state stays set.

With that, EOF needs both a 0 byte and IsClosed. Otherwise the 0 falls through, and per the intended behaviour it should end up as ERR; I still need to check that the later paths really yield that. While I'm in the thread proc, I'll make two more fixes. I'll wrap Parse in try/finally so _threadCompleteEvent is always set. I'll forward OnData through a lambda so handlers that subscribe after the thread starts still get data. A test should queue a NUL followed by a valid command and expect OnData for that command. It should also confirm that Dispose still ends the parse and signals completion.